Albums built from the initial search result don't get the search-term highlighting, and their property changes aren't observed by the search result view model. Albums added later presumably do get both. The initial albums should behave the same as later ones.

Right now the constructor builds _albumViewModels and fills it from _searchResult.Albums before _wordsToHighlight is even assigned. Each AlbumViewModel goes straight into Albums with no highlight list and no PropertyChanged handler. The comments say a null wordsToHighlight becomes an empty collection so added albums always get a non-null highlight list, and that the collection subscription comes after the initial fill. So the initial albums are skipped by whatever wiring the subscription handles, and nothing else wires them.

The fix is to assign _wordsToHighlight before the loop, then set WordsToHighlight on each album and attach OnAlbumViewModelPropertyChanged inside the loop. I'm not moving the subscription before the fill, because the comment says its later placement is deliberate. Ordering matters too: assigning after the loop would hand every album a null list. The handler's behaviour and detachment on removal still need checking. A test should build the view model with a null and a non-null word list and confirm each initial album has the same highlight collection and raises through the handler.